The base camp scene that tests build has no audio service. Code that plays clips by name has nothing to resolve from the container, so it cannot run, and its behaviour cannot be checked. That code plays combat music, the splash jingle, the deploy line and the UI sounds for counting materials and building a room. The scene needs an audio service wired into the base camp installer, with those clips available by name, so that tests can exercise how playback behaves.

Today the scene builder makes the base camp installer and fills in its rooms, room system, resources controller, connection pools, building info pool and one-shot effects. The effects get a pool per named effect, and FX_FlyingMaterials gets a TravelParticle prefab. The installer has no audio field, and the scene has no audio object. Anything that asks the container for an AudioSystem probably fails to resolve. I plan to add an AudioSystem component on a new "AudioSystem" child of the scene root, set it on the installer and bind it there, following the same pattern as OneShotFXSystem. The system looks clips up by name in its clips list, so I fill that list from a static table of the names the code uses. Each clip is blank and two seconds long. I want them short, not zero length, so that a test can advance the engine and watch a non-looping hero line end while looping music keeps going.

The installer also needs a public audioSystem field and a FromInstance binding, and the header comments on both files need to mention audio. The test enters the base camp and resolves the system, then checks the playback rules. SKIP_IF_PLAYING must leave the jingle on the music channel, and music must loop. A normal-priority hero line must not cut a high-priority one. Two plays of the same sound must share one channel, and an unknown name must add no channel, which leaves three sources in total. After enough steps the music still plays and the hero line has stopped. Stop must halt the music.